Job 10's mannequin cannot be trusted from the player's side yet. When a mannequin's art does not load, its furniture placeholder has only blank art, a model and spot markers. Nothing checks that a player can buy a mannequin, stock it, dress it in a top in its dress up, leave with Back, and find that top still worn when they reopen it. The whole flow should work, and the outfit should be saved, with an end-to-end check that drives the real menus the way a player does. Mannequins are a core decorating goal, and a lost outfit would be plain to see.

The dress-up tests in this file already check that a designed item shows a WornSprite in its cell. None of them covers a mannequin. A mannequin's outfit is different because it belongs to a piece of furniture, and it is saved when the player leaves with the BackButton. So I want a test that plays the job the way a player would. It should check the saved database rows and the view tree after the mannequin is reopened.

The likely blocker is the placeholder. When a mannequin's art fails to load, its model has no skeleton. The furniture looks for a root bone by its name, Bip01, so clothes probably have nothing to attach to. My fix is in the placeholder. For the mannequin, display_hosieries and model_show types, it spawns the blank body template through AssetSolvavoService.SpawnBody, names it Bip01, parents it under "Model" and activates it. I put this after the early return that fires when Spot_ children already exist, so a second pass does not add a second skeleton. The other option is to teach the dressing code to cope without a skeleton. That would spread the special case around, while the placeholder is already the one place that stands in for missing art.

I don't want to replay every earlier job. The test boots once to create a save and then writes to user.db directly. It sets user_level to 2 and user_coin to 5000, and it makes slot 1 hold product 1 with receive_time 0, so a ready order of Blue Shirts is waiting. The second run clicks through three dialogs and closes the quest panel. It opens Decorate, the furniture toggle, category element 5 and the first build element, then presses BuyButton and taps away. It collects the slot, taps FurnitureView 5 once to stock it, and taps it again to open the dress up. There it picks the first asset, unlocks it, goes Back, taps away, reopens the mannequin and dumps the tree. The frame counts are generous because stocking and unlocking play animations.

The test should pin down a few things. The analytics events Unlock/BuyFurniture/White Mannequin and GameAction/Dressup_Mannequin must fire. user_mannequin_worn_item, joined to user_furniture for furniture_id 7, must hold item_id 101. Those rows are the saved outfit, and they are what survives a reload. In the last tree the header must read "White Mannequin", and the WornSprite must appear in cell 0 before its "Blue Shirt" name label. That proves the reopened mannequin shows the top as worn.

Some edge cases matter for reading the output. The output has several trees, so I cut from the last "\nAppDelegate\n" to get the final one. I also limit the WornSprite search to the text before the Blue Shirt label in that cell, so a sprite from another cell can't satisfy it. Each run uses a fresh GUID-named data folder, so no earlier save leaks in. The element and furniture indices depend on the current catalogue order, so if that order changes, the paths in this test will need another look.